The stirrup design code and many other places across the project write pi as a hand-typed literal such as 3.141592653589793, and sometimes a longer string of digits. Readers have to check each one against the real constant, and a mistyped digit would be hard to spot. The project should use the framework's pi value everywhere pi is meant. Numeric results should stay unchanged: stirrup areas, the chosen diameters and the angle conversions should come out the same as before.

In this file the two-leg stirrup area, named arae, is pi times the diameter squared, over four, times two. It is worked out once from StirrupsDiameter. It is then worked out again inside three loops that walk Cstm[1..12] and stop at the first diameter where arae times StirrupsNumberget reaches the required value (need or value16). Each of these places writes pi as 3.141592653589793. That is the same double as Math.PI, so changing to Math.PI leaves the bits the same. The >= comparisons that pick a diameter, the "no stirrup Ø fits" warning and the RDr3/RDr4 paths therefore behave exactly as before.

I could pull the whole area formula into a helper, since it repeats four times. But that changes structure, and this task is only about how the constant is written. Swapping the literal keeps the change safe to review. The same swap applies in the other files: footing, torsion areas, rotation and angle conversions. Some of those use longer literals, such as 3.14159265358979323846 or 3.1415926535897931, which also round to Math.PI. Math.PI is a const, so declarations like const double pi = Math.PI and deg2rad = Math.PI / 180.0 still compile. Nearby literals like 0.7853981633974483, -1.5707963267948966 and -4.71238898038469 are multiples of pi but not pi itself. I am leaving them for now and not claiming they are cleaned up.

A test should pin the chosen stirrup diameter for a few required areas, with cases just below and just above a threshold. That shows the selection did not move. Checks that 90° converts to π/2 and that Atan2 folding maps -90 to 270 cover the angle paths.